The perk test for a mode only checks that the four perks offered on screen belong to that mode's mask. It cannot catch a mode whose eligible perks never come up, or one whose pool quietly drifts. The test should show that the offers cover exactly the mode's perks, no more and no fewer.

Today the test reads the four offered perks from the Perk1 to Perk4 name texts. It maps each name back to a PerkConfig through LocalizationManager, then asserts that every one has (ModeType & mode) != 0. That proves no foreign perk slipped in. It says nothing about coverage: a filter that only ever yields a subset of the mode's perks would still pass.

I'll keep the on-screen four as a seed. Then I'll call PerksManager.FillArrayOfSupportedPerks(Hero, ref offered) 300 more times and union every draw into a HashSet. At the end I compare the sorted TypeNames of all perks whose ModeType matches the mode against the sorted TypeNames of the drawn set. An equality check covers both directions, no foreign perk and no missing perk, in one assertion.

Three hundred draws should make a missed eligible perk very unlikely, though it is still probabilistic. If drawing is weighted, some rare perks might need more draws, so that needs a look. Reusing the `offered` array through ref assumes the method fills it in place at the same length. EngineLoop.Exceptions still has to be empty.